The catch blocks in dDCBTdStatement (CreateTable, GetStatementBothSide, getDepositMapping, getDepMap, getDepReportDtl, UpdateNewDeposit) still wrap and rethrow exceptions through the old VSTLError helper. The error helper is being renamed to LANVOVEXError across the report classes, and this class needs to follow so that everything uses one name and keeps building once the old name is retired. Callers should see the same wrapped exceptions as today: method name, module name, the same flag, rethrown.

Each catch block in this class does the same thing. It calls VSTLError(ex, "<MethodName>", g_modName, True) and throws the result. The same pattern appears in the other report classes (clsReport1 through clsReport5, clsSociety, ClsReportHO, dCustomerAlerts), and those are being moved to LANVOVEXError with the same argument shape. A few of them call it qualified as basGen. The helper probably lives in basGen. I still need to check that LANVOVEXError exists there with the same signature and return type. I also need to check whether VSTLError is kept as an alias or removed. If it is removed, any call site I miss here will break the build.

I am not adding a local wrapper or an alias. Every call site points straight at the new name, the way the sibling files do, so searching for the old name turns up nothing. The arguments stay exactly the same: the exception, the literal method-name string, g_modName, and True. In GetStatementBothSide the Finally block still drops the Statement and StatDepo temp tables after the catch. Swapping the helper name does not change that.

The risk is narrow. If I miss a VSTLError anywhere in the project, it becomes a compile error, or stale behaviour if an alias is kept. A project-wide search is the real check. For a test, I would force a failure in one of these methods, for example getDepMap with a bad query. The test should assert that the thrown exception still carries the method name and module name the same way as before.